Pages that publish focus and entry-complete events give their controls integer ids taken from unrelated enums. The license-plate move page uses ScannableEntryControl.EntryIdentifier, another page uses a local Controls enum, another uses ViewModelBase.FocusControls, and the work-order pages use ManualDataCollectionType or UserDataEntryCompleteEventData.ControlType. No single place says which id belongs to which page's control, so the ids are hard to follow and easy to mismatch between a view and its view model. We want each page's control ids defined per page, in one shared location that views and view models both reference.

Right now the license-plate move view sets MoveToBinEntryControl.DataId from ScannableEntryControl.EntryIdentifier.MoveToBin. It switches on eventData.DataId against EntryIdentifier.MoveToLocation and MoveToBin to focus or unfocus the picker or the bin entry. It publishes ControlFocusEvent and UserDataEntryCompleteEvent with those same values. The values work, but they sit on a custom renderer type that has nothing to do with this page. Other views pull ids from a view-model base enum, from data-collection type enums, or from an event-data class. The real need is that the meaning of each integer is scattered.

I'm moving every page onto PageCommon, in MisaVio.Common. It gets one enum per page, named after the page's controls: LicensePlateMovePageControls with MoveToLocationPickerControl and MoveToBinEntryControl, and likewise TransactionLookupPageControls, InventoryCountItemPageControls, WorkOrderCompletionPageControls and WorkOrderIssueItemPageControls. I could widen ScannableEntryControl.EntryIdentifier into one global list. But that would keep page ids on a renderer type and keep mixing unrelated pages' controls. Per-page enums match how each view filters its own events. The member names mirror the XAML control names, so a reader can map an id to its control at a glance. In this file the change is the new using directive plus swapping each reference: the DataId assignment, both switch cases, both focus publishers and the entry-complete publisher.

The integers travel over a shared event aggregator, so the numbers matter. If another page's enum produces the same integer and both pages are subscribed, one page could react to the other's focus request. That was already possible with the old mixed enums. I'll still check whether the PageCommon values should be distinct across pages, and whether the view models filter by page. The main risk is the view models. They publish focus requests and handle entry-complete events with the old ids, and each one has to be moved to the matching PageCommon member at the same time as its view. Otherwise the DataId checks silently stop matching. Old enums such as EntryIdentifier can probably be removed afterwards if nothing else uses them.

A test should publish a ControlFocusEvent with LicensePlateMovePageControls.MoveToBinEntryControl and check that the bin entry takes focus. It should do the same with MoveToLocationPickerControl for the picker. It should also confirm that completing the bin entry raises UserDataEntryCompleteEvent with that same id, and that the view model reacts to it.